The game server now sends a real announcement at login, and several online tests no longer match what players see. The login-sequence test still claims that, with no announcement, the plunder prompt appears alone. It also fakes the announcement list by calling a private callback through reflection. Tests should follow the real login flow instead: the server's announcement appears first, and the plunder prompt with the trophy change and raider name follows once it closes. Tests that start at MainUI or count device notifications also need to allow for the announcement and for the notifications the server's events now schedule.

Today the test feeds login data with one plunder history entry (TrophyChange 12, player "Raider") into GetLoginDataCallBack. It pumps until PlunderInitialPromptUI opens, checks "+12" and "Raider", and asserts that InGameAnnouncementUI is closed. It then reloads through LoadServerEveryUpdateGameData and invokes AnnouncementsAndMailUIModel's non-public static RequestAnnouncementListCallback by reflection, passing two made-up notices ("Old" and "Welcome"). It checks that "Welcome" shows and that the prompt waits for the close. Now that the server sends its own announcement at login, the first half's claim that no announcement arrives is wrong. Injecting fake notices also bypasses the real request path.

I'll test one real flow. After the login callback, I pump until InGameAnnouncementUI is open and NetMgr.WaitingReplies is zero. The second condition matters because opening on the first reply alone could leave a request in flight, and a late reply could change the UI state after my assertions. Then I check that the title is the server's "Welcome to the islands" and that the plunder prompt is not open yet. I close through closeButton and assert that the prompt opens, still showing "+12" and "Raider". This keeps both sides of the ordering: the prompt is held back while the announcement is up and appears after it closes. The reflection call and the reload go away.

One thing is lost: the old fake list checked that the newer notice (higher BeginTime) wins over the older one. With a single server-supplied title I can't pin that here. Whether another test covers that selection still needs a look.

Other online tests are affected too. GuideSectionsTests starts dragging on the camp right after login, and the announcement now sits over MainUI. It has to pump until the announcement opens and close it first. DailyChestTests counts every "[Device] notification" log line, but the server's events schedule their own notifications. I'll narrow the filter to lines ending with the chest's text (L10NMgr.GetText(28000002)), so Assert.Single still means exactly one chest notification. The separate EndsWith assertion then becomes redundant.